The networked copy of a high shot (grenade or acid) borrows its flight from a public static helper on the local shot class. That helper takes a long list of loose values, including three quadratic coefficients and a 2D start point, which only make sense when read alongside that class. I want the remote shot to fly its own arc and not depend on the local class's internals. The arc must look the same as the shooter's own: the same timing, the same peak height and the same landing point. The remote shot must still be destroyed where it lands.

Today NetCleanUp's Start works out aOfHighShoot = -4h, bOfHighShoot = 4h and cOfHighShoot = the start y, but only when dontTrigger is set (weaponType 3 or 5). It also stores the start's x and z as a Vector2. Each frame Update hands all of this to CleanUp.FlyHighShot. That helper advances t by deltaTime over acidShotDeltaTime or grenadeShotDeltaTime, places the shot on the arc while t is below 1 and returns true. Once t reaches 1, NetCleanUp snaps to finishPosition and destroys itself. The coupling is the problem. The helper is public only so this class can reach it, and its signature carries both sides' state.

I plan to keep only what the arc needs: the peak height, the full 3D start and t. The quadratic a t² + b t + c with those coefficients equals start.y + 4h·t(1−t), so I can write the height in that form directly and say in a comment that the peak h comes at t = 0.5. For the horizontal part, Vector3.Lerp between the start and finishPosition gives the same x and z as the old Vector2 lerp, and I keep only its x and z. On the frame where t reaches 1 or more, Lerp clamps to the finish, and the position is overwritten with finishPosition before Destroy anyway. So the landing is unchanged. I can fill in the height and start for every weapon type in Start. Only the dontTrigger branch reads them, so other shots are unaffected.

With NetCleanUp no longer calling it, FlyHighShot has no purpose. I'll move its body back into CleanUp.Update and delete it. Before that I still need to check that no other code calls it. A test should pin the remote arc to the local one: at t = 0.5 the height is start.y + h, the x and z are the midpoint, and when t reaches 1 the shot sits at finishPosition and is destroyed.